Generic NPCs spawned from a prefab that carries no config of its own never get their sprite renderer or animator found, so a config handed over afterward cannot take effect. The patrolling villagers then show no look, no facing flip and no walk animation. They should behave like configured NPCs.

Right now Awake in GenericNPCSetup returns at once when config is null, before the auto-find of spriteRenderer and animator through GetComponentInChildren. The existing comment even admits that later facing and animator calls then silently do nothing. Patrol NPCs come from a generic prefab with no job naming them, so config arrives later through SetConfig. By then the references were never resolved, so ApplyConfig has no animator or sprite renderer to work on. I could add a lookup inside SetConfig instead. But moving the null-config early return below the reference lookups fixes it in one place and keeps the rule that references are resolved before any ApplyConfig. The lookups stay guarded by null checks, so references set in the Inspector are still respected.

A test should build an inactive prefab with a child that holds a SpriteRenderer and an Animator, plus GenericNPCSetup and a GenericNPCPatrol with patrol points at -3 and 3 and random stops at 0. It should instantiate the prefab, call SetConfig with a single sprite, and step some frames. Then it asserts that the renderer shows that sprite, that flipX is true, and that the animator's DirectionX is -1. That pins down both the config being applied and the facing while walking left.